The storage layer passes explicit override flags when it sets a referenced block at an index and when it sets the block's make level. Those overrides should go, so both operations follow their normal default behaviour. The helper APIs are being simplified to drop these parameters.

Two places in this storage class call helpers with explicit switches. When a part is placed at a fixed index without the other branch's path, the code calls ModelHelper.SetReferencedBlockAt with useRef set to false. After timestamps are updated with BLOCK_DATA_TIME_STAMP, the code calls StorageManager.Block.SetMakeLevel with forceBlock set to true. The helper signatures are probably being reworked in other files so these parameters no longer exist, or their defaults now carry the intended meaning. Either way, these call sites should use the plain calls. I don't keep the named arguments around as a compatibility layer, because that would preserve behaviour the helpers no longer offer.

The risk is behavioural. If the defaults differ from useRef: false and forceBlock: true, then reference handling and make-level propagation for this block change. I still need to check the new defaults, and I need to find other callers that pass these names, since they would fail to compile. Tests should check two things. Setting a part at a fixed index should store the part as expected. Changing the make level should still update the block's level and the timestamp.